The IFC export in the export settings no longer matches the libraries it depends on. It still builds its configuration, exporter and material mapping against names and members that have since changed, so this part of the editor cannot be built or used. Besides fixing that, we want IFC exports to be written as IFC4 rather than the IFC 2x3 final draft, and the window geometry placed in the IFC file to keep full detail instead of a reduced default level. Users exporting to BIM tools need current-format files with accurate fenestration geometry.

Right now the IFC export path in IfcExportSettingsViewModel does four things against the older APIs. It builds a FenestrationGdxConfiguration with the named arguments createSymbols, createSymbologyProperties and createAdditionalGroups. It holds the exporter as a concrete IfcExporter created for IfcVersion.Ifc2X3FinalDraft. It writes the OBJ/MTL streams with LogiKalSimplificationLevel.Default. And ConvertToMaterial maps LogiKalMaterialType.Steel and LogiKalMaterialType.Plastic. The surrounding APIs have moved on. The configuration's parameters are now SimplifyArcs, UseSimplifiedPolygons and UseSimplifiedPolygonsFallback. The factory hands back an IIfcExporter. The material enum members are SeriesSteel and SeriesPlastic, and that enum probably now lives in the Database.Model namespace, which is why I need that import.

For the configuration, I can't just rename the arguments. They are different switches, so I have to choose values for them. I'll keep arcs unsimplified and enable simplified polygons with the fallback. The comment above the call still talks about opening symbols, symbology properties and extra groups, and it no longer describes these parameters, so I need to check what the new flags mean and reword the comment. For the exporter I'll declare the variable as IIfcExporter, not a concrete type, so the call site depends only on the interface and Export stays the same. Switching to Ifc4 is deliberate, because that is the format we want to ship. Downstream consumers of the IFC file may notice the schema change, and the entity mapping in the model builder probably needs a look for IFC4 differences.

For the geometry I'll use LogiKalSimplificationLevel.Original so the export keeps full detail. The cost is bigger files for large elevations, and I accept that for BIM use. The stream-length guard right after the call stays as it is. It checks Length < 0, which can never be true for a memory stream, so it won't catch empty output. That's worth noting but isn't the subject here.

The material switch keeps its default arm returning "Aluminium", so any other material type still falls back to aluminium. A test should pin the mapping: SeriesSteel gives "Steel", SeriesPlastic gives "PVC", and anything else gives "Aluminium". Ideally another test exports a sample elevation and checks that the written file declares the IFC4 schema. The new editor session tests, built on the sample catalogue, look like a reasonable place to drive such an export.